The Ingenico response parsing code is hard to read because some local names mislead. In the date parsing helper, the value called `now` is actually January 1 of the current year at the parsed time. I want names that say what values hold, with no change in behaviour.

The helper splits the string into a three-character day, a two-character minute and a two-character hour. It builds a DateTime on January 1 of the current year with those hour and minute values, falling back to 0 when ToInt gives null, and then adds the day count. The local holding that base date is named `now`, which suggests the current moment. It is really the start of the year with the time set, so `yearStart` is the honest name. This matches the other renames in the driver, such as `bcc` and `stxFound`.

This is only a rename. The arithmetic, the null fallbacks and the surrounding catch stay as they are. A test should pin a sample input string to its resulting DateTime so the rename provably leaves the output the same. Whether the day field counts from zero or one is a separate question that probably deserves its own look.